The survey certificate import form has three problems. First, imported survey rows get their date stored with the day and month swapped. Some dates come out wrong without any warning, and others may not be valid dates at all. Second, the "site" and "survey file name" captions appear in each other's places, so users can mistake which field is which. Third, the references to the shared data singleton do not resolve reliably and need to be unambiguous. The import should store the correct calendar date, the captions should sit beside the right fields, and the form should build cleanly.

When the form parses an imported row, it splits the date column into parts. It reads `month` from `szDate[0]`, `day` from `szDate[1]` and `year` from `szDate[2]`. It then builds `new CALVERENCommon.CommonData.Date(month, day, year)` and stores the result in `data.RtcData.Date`. The parsing itself looks right for a month-first string. The trouble is the constructor call. The `Date` constructor probably takes the day first, so passing `month` first puts each value into the other's slot. I still need to confirm the parameter order in `CommonData.Date`. If it is (day, month, year), the fix is to pass `day, month, year` and leave the parsing alone. I don't want to change which index counts as the month, because that part already matches the file's layout.

The edge cases matter here because a swap is easy to miss. When both the day and the month are 12 or less, the wrong date looks plausible and nobody notices. When the day is above 12, the value lands in the month slot, and what happens then depends on whether `Date` checks its range. It might fail later or keep a nonsense month. Either way, a test has to use a row where the day is greater than 12, such as a mid-month date. It should then check that the stored `RtcData.Date` has the expected day, month and year. A second row with a day of 12 or less and day ≠ month would catch a silent swap. A row where day equals month proves nothing, so I should leave that one out of the test.

The second issue is layout. In the designer code, `lblSite` sits at (12, 49) and `lblSurveyFileName` at (12, 81). The site and survey file name captions have ended up in each other's rows, probably next to the text box and file picker they don't describe. Swapping the two `Location` values puts each caption back beside its own control. The sizes and other properties stay as they are. Tab order is worth a check, though: `lblSite` has `TabIndex` 4 and `lblSurveyFileName` has 11. Labels don't take focus, so this probably doesn't matter, but I should confirm the fields they caption are in a sensible order.

The third issue is name resolution. The form refers to the singleton as the bare `CALVERENData.Instance`, both in the product lookup over `ConfigData.ConfigData` and when it reads the survey file, adds sites and writes the file back. There is probably a namespace `CALVERENCommon.CALVERENData` containing a class of the same name. If so, the bare identifier can bind to the namespace rather than the type, depending on which `using` directives are in effect. That is why I'm using the fully qualified `CALVERENCommon.CALVERENData.CALVERENData.Instance` everywhere. The other options would be a using alias or renaming something in the shared library. An alias is tidier, but it adds a file-level directive that other code might clash with. A rename would touch every project that uses the library. Qualifying each use keeps the change local to this form.

All the uses need the same treatment. That covers both `foreach` loops that match `szRecyclablePreHandledProduct` against `cd.Product`, and the `ReadSurveyFile`, `SurveyData.Add` and `SurveyData.Write` calls. If any were missed, the form would still fail to build or would bind inconsistently. I also need to search the project for other bare references that hit the same ambiguity, since other forms may well refer to it the same way.

Besides the date test, I'll confirm that the form builds. Then I'll open it and check that each caption sits beside its field. Finally, I'll run an import end to end and check that the site count message and the written survey file still come out as before.